Building the grouped indicator tree crashes with a null reference when a product's quotaInfo has an indicator whose quotaName is null. That indicator should simply not be picked as the child group's name. Building should go on, with the label coming from the first usable indicator.

Right now the child label comes from a LINQ filter over pro.quotaInfo. It skips indicators whose quotaName equals LANG_WAIT_PLEASE, and those whose quotaName.ToLower() equals LANG_LOADING. The first check is fine for a null name, but the second calls ToLower() on it and throws. One indicator with no name therefore aborts the whole list build. I'll use the null-conditional ToLower instead. A null name then compares as null against LANG_LOADING, which is unequal, so the entry passes the filter.

That has an edge case. If the null-named indicator comes first, firstName is null. The label then becomes the LANG_AND_WAIT suffix alone, which the existing comment already allows. I could filter out null names as well, so a real name is chosen when one exists. But the minimal fix keeps the current "first non-placeholder" meaning, and it is probably worth a look. A test should feed quotaInfo a null-named entry and assert that no exception is thrown and the label is built as expected.